The level 10 scientist's hazmat grenade throw is broken. The grenade bursts in his own hand instead of flying at the player, so the lobbed attack never lands. He should throw the grenade clear of himself so that it bursts on the player and shoves them off their spot.

The scientist's second ranged attack uses the "Grenade" child transform as its ProjectileEmitter, with trigger "Throw" and an AngleLimit of 45. The grenade spawns at that transform's position. In the current setup that point probably sits inside his own collision volume, the Core box of about 1.2 m. The grenade then touches his body right away and bursts in his hand. I could make the grenade ignore its thrower's colliders, but that needs changes in the projectile code that other users may share. The simpler fix is to move the hand's localPosition out in front of his chest to (-0.3, 1.3, 0.75), so the spawn point clears the box. Later animation might move the emitter, so I still need to check that the offset holds at the moment of the throw.

For the test, I place the scientist as Join sets him up, 6 m in front of the player and facing him. I run frames until the player's lastDamage reads "GrenadeHazmat", with a bound on how long that can take. Then I check that the player has been knocked more than 0.5 m from his spot.